With the grid footer enabled, a column's total summary text (for example a Count formatted as "{0} rows") does not end up cleanly inside that column's footer cell. The markup gets a stray nested table cell. The summary should render as inline content within its own footer cell.

The label renderer always opens an HtmlTextWriterTag.Td around its text, whatever its render style is. That is probably fine when the label builds its own table layout. But the total summary is probably drawn through this label in the standard style, directly inside the footer's gridFC cell. There, a bare td nests a cell inside a cell, and browsers split or misplace it. My fix is to emit a Span when renderStyle is LookAndFeelLabelRenderStyle.Standard and keep Td for the other styles. That leaves the table-based layouts, with padding and fixed sizing, as they are. Rewriting the footer rendering to avoid the label would be a larger change and would lose the label's styling.

The test should build a grid with ShowFooter on and one bound ID column over four orders, with a Count summary. It should then check that "4 rows" appears after an opening gridFC td with no other td in between. That pins the summary inside its own cell rather than just somewhere in the page.